Setting the log-disabled property in code has no lasting effect, because the next read goes back to the registry and overwrites it. The value set by code should stick and take precedence, and the registry should only be consulted until a value has been set.

Right now the getter for the log-disabled property resets _isLogDisabled to false and re-reads the registry on every access. The setter only writes _isLogDisabled, so whatever a caller assigns is discarded the moment anyone reads the property. The old comment even admits this. Callers that try to turn logging off (or on) programmatically therefore silently get the registry value instead.

I don't want the getter to cache the registry result after the first read. That would change behaviour for callers who rely on registry edits being picked up live. Instead I add a separate static flag, _isLogDisabledSet, that the setter turns on. The getter returns _isLogDisabled straight away when the flag is set, and otherwise keeps its existing registry path unchanged. A separate flag is needed because _isLogDisabled being false can't tell "never set" apart from "set to false". A test should set the property to true, then confirm a read returns true whatever the registry holds. It should also check that setting false explicitly sticks, and that without any set the value still follows the registry.